The shared grid base class, which SumMinMaxGrid and ValuesGrid derive from, has a long unreadable name. Nobody can tell what it is for when reading subclasses, stack traces or the finalizer. It should get a clear, descriptive name that says it is the common grid view control built on GdxTableGrid. Its behaviour must not change.

The class derives from GdxTableGrid and is the base for SumMinMaxGrid and ValuesGrid. It has a finalizer that passes disposing false, so event detaching and base disposal stay off the finalizer thread. It also has a public parameterless constructor that calls into a static helper. Its name carries no meaning. I will rename it to GridViewControl because that matches its role as the shared grid control, and the subclass names read naturally against it. A C# rename also has to rename the constructor and the finalizer, since both must match the class name. Both subclass declarations in their own files must switch to the new base name. Anything else that refers to the old name also needs a search, for example casts, type checks, or serialized or reflection-based lookups by type name.

The scope stays narrow on purpose. The fields such as CEBEGDPFNHEHMJGILHHAHJJLKONEIPLGOAJE, the static helper call and the NoInlining attributes are left alone, so only the type name changes. Renaming more would widen the review for no gain. A test only needs to confirm that the project builds, that SumMinMaxGrid and ValuesGrid still construct and dispose correctly, and that nothing looks the type up by its old name.